The resolution choice used when converting image pixel sizes to RTF twips is private to this exporter class, so other code cannot set or share it. Its value names also do not say which point measure each conversion uses. It should be shared, with clearer names.

Today a private nested `Resolution` enum with `High`, `Low` and `FiftyPercentFromHigh` decides the pixel-to-twip conversion. When the value is `High`, the method multiplies by 14.4 times 3/2.88 and rounds with +.49. Any other value multiplies by 14.454 instead. The name `High` hides the fact that the 14.4 path is the PostScript-point conversion. Because the enum is nested and private, callers and settings elsewhere cannot refer to it.

I plan to delete the nested enum and use a shared `Resolution` type defined outside this class. Its case for the 14.4 path is named `PostScript`, and I only need to change that one comparison here. Every other use of the old values, in this file and in callers, still needs checking and mapping to the new names. The arithmetic stays exactly as it is. A test should pin it: per the comment, 100 px on the `PostScript` path gives 1500 twips, and any other value still takes the 14.454 path.